Our JSON API responses are sometimes unparseable or silently corrupted. After serializing, each handler strips every backslash from the output. That breaks any value containing a quote, newline, backslash or other escaped character, and it leaves malformed JSON behind. What we actually want is ampersands showing as a plain "&" instead of "\u0026". Every other character should stay correctly escaped so clients can parse responses reliably.

Right now, after `js.Serialize(filterArr)` builds the success response, the code runs `result.Replace("\\", "")`. The C# literal "\\" is a single backslash, so this removes every backslash in the serialized string. The serializer escapes `&` as `\u0026`, and the blanket strip was probably added to get rid of that. But it also eats the escapes the serializer adds for quotes, backslashes, control characters and other unicode escapes. A value with an embedded quote becomes a premature string terminator, a literal backslash disappears, and `\n` turns into a stray `n`. Anything like `\u00e9` collapses into the text "u00e9". So the output is either invalid JSON or JSON with altered data.

I'm replacing the blanket strip with a targeted `Replace("\\u0026", "&")`, which turns only the ampersand escape back into the raw character. A bare `&` is valid inside a JSON string, so the output stays well-formed. I prefer this to configuring or swapping the serializer because it is a one-line change at each existing call site and doesn't alter anything else about the output. One edge case remains: a value containing a literal backslash followed by "u0026" would serialize as `\\u0026`, and the replace would still match it. That is unlikely in this data. The same pattern, with `@"\"` and `"\\"` variants, appears across many handlers, and every site needs the same fix. A test should serialize values containing an ampersand, a double quote, a backslash and a newline. It should check that the result parses, round-trips those values, and shows "&" literally.